The storage code no longer compiles: it still imports `uCoreServices.Settings` and `AppSettings` as namespaces, but both are now static classes. The file should build again, and the tree layout check at library load should read the same project setting as before.

`uCoreServices.Settings` is now a static class, and so is `uStorage.AppSettings`, so the plain `using` lines for them no longer resolve. I'll turn both into `using static`. When the library is loaded, the code runs evolution, resets the cache, and then rebuilds the folder tree only if `ProjectSettings.TreePanel.LayoutNested` is set. With the static import, the bare name `ProjectSettings` probably clashes with the `ProjectSettings` type that comes in through `using uCoreServices`, which the settings pages use as a type. So I'll qualify the access as `Settings.ProjectSettings`.

Other files take the same approach. In UI namespaces under `uPhoto`, `Settings` would likely bind to the `uPhoto.Settings` namespace, so those files need the full `uCoreServices.Settings` prefix. Here, inside `uStorage`, the short form should be enough. The behaviour has to stay the same: the tree is built only when nested layout is enabled.